The "add external classification model" command is enabled as soon as eCognition is installed, even before the classification tool has its eCognition instance ready. Clicking it then fails, because loading the model needs that instance. The command should stay disabled until the instance exists, and become enabled when activation completes.

Right now `AddExternalClassificationModelCommand.CanExecute` checks only `_tool.IsECognitionInstalled`. Model loading in `DoExecute` needs `_tool.ECogInstance`, and that instance is only set during the tool's activation. So there is a window, before activation finishes, where the button is live but the instance is null. The direct fix is to also require `_tool.ECogInstance != null` in `CanExecute`.

Changing the predicate is not enough on its own. The UI has to re-query `CanExecute` when the instance appears. I could raise a property notification for `ECogInstance`, but that would mean touching the tool. Activation ends by clearing `IsBusy`, which is already observable, so I'll subscribe with `ListenOn(tool, t => t.IsBusy)` in the constructor. That relies on the instance being assigned before `IsBusy` goes false, which is worth confirming in the activation code. A test should check three states: disabled while installed but the instance is null, enabled once activation completes, and disabled when eCognition isn't installed at all.